The test harness always starts the game from the menu with no saved preferences and opens every quest before entering a level. So tests cannot check that a saved unlock is restored, or how a level behaves when only the quests up to it are open. Both should be testable.

Today Menu resets the statics, redirects console output into a fresh log, and calls Commands.Start(null), so every test begins with no preferences file. Level calls Menu, sets CarControl.access to 6 so every quest is open, then taps the level's menu button. Because of this, a menu test cannot check that a stored "acc" value is loaded. A test that finishes a level and checks the unlock reaches the end-of-level rule with access already at 6, so it cannot tell whether the game raises access or leaves it alone.

I'll give Menu an optional prefs file path that defaults to null and pass it straight to Commands.Start, so existing callers behave as before. In Level I'll set access to lvl instead of 6. That is the smallest value that still lets the tap on that level's button work, and it makes the unlock after a win or loss observable. A test should write "acc=3" to a temp file, open the menu with it, and assert that access is 3. It should also check that finishing lvl raises access to the expected next value and never lowers it.